When a table has a MySQL blob column (tinyblob, blob, mediumblob or longblob), the export/import tool does not treat it as binary data. These type names are not recognised, so such columns are not written out as binary files the way varbinary, image or long binary columns are, and their contents may be lost or mangled on round trip. MySQL blob columns should be exported and imported as binary data, just like the other binary types, so that dumps of MySQL databases keep their images and other blobs intact.

The type mapping in DataTypeConversion sends "image", "varbinary", "binary", "long binary" and "rowversion" to AtDataType.Image, and "timestamp" too on SQL Server. Anything it does not know falls through to AtDataType.None. The MySQL blob family (tinyblob, blob, mediumblob, longblob) is not in that list, so these columns come back as None. They then probably miss the binary-file path that Image columns take during export, and they do not round-trip properly.

The simplest fix is to add those four names to the existing Image case. A blob is a plain byte sequence with no extra meaning, so it belongs with varbinary and long binary, and a separate data type or special handling is not needed. I need to keep all four sizes, not just longblob, because the database reports each one under its own name. The "timestamp" branch keyed on dbAppType shows that a name can mean different things per engine. I don't know of another supported engine that uses these blob names for something else, so an unconditional mapping should be enough. It's still worth checking whether the names come in lowercase here, as the other cases assume.

For the test I'm adding a nullable [Logo] LONGBLOB column to the dump_items fixture. The first row gets a short binary literal and the second row gets NULL. The export count of binary files should then rise from 1 to 2: the varbinary value plus the longblob value in the first row, with the NULLs in the second row adding no files. The existing overwrite import that follows should restore both binary columns. The test then pins down both that longblob is detected as binary and that NULL blobs are not exported as files.